Exporting to XML more than once, or importing more than once in a session, subscribes the tag serialization handlers again each time. Tags then get written or read several times over. Repeated exports and imports should give the same result as a single one, so saved files and restored tags stay correct.

The import handler clears the diagram and then adds DeserializeTag to the diagram's DeserializeTag event before calling LoadFromXml. The export handler does the same with SerializeTag before SaveToXml. Nothing ever removes either subscription, so after N runs the handler fires N times per tag. The comments already admit this. The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a handler that was never attached does nothing, so the first run is fine. Wiring the handlers once in the constructor would also work, but it moves the setup away from these menu handlers. Unsubscribe-then-subscribe keeps the existing shape.

The test should repeat each action. It exports once to a throwaway file and again to the real file. It asserts the tag text is exactly ">System.Int32;42<", because a duplicated write would probably show up inside the element. It then imports twice and checks that the tags come back as the right types and values. That covers both "first" and 42, and there are still 6 nodes. The explicit clear between steps can go, because import already calls ClearAll.